The loops in the save-command builder that walk an item's links all name their loop variable `jitem`. The name is unclear and does not say that the value is a `LinkItem`. These loops handle the rM21, r121 and r12M link kinds, and the ordering between those kinds is subtle, so a vague name makes them harder to follow and review. Please give the loop variable a name that reads as "a link" in every one of these loops. Behaviour, ordering and command output must stay exactly as they are. This is a readability-only cleanup.

The save-command builder walks `item.Links.Values` several times, and every loop names its variable `jitem`. There is one pass that writes rM21 linked objects first. In that pass each returned `identity` is collected into `rM21Identities` as `new OutputIdentity(identity, jitem)`. After the owner comes a pass over r121 children and a pass over r12M lists, and each child gets the owner's `outIdentity` wrapped with the link. A separate branch prepares r12M and r121 children and then rM21 objects, and passes nulls throughout. The variable is always a `LinkItem`, yet `jitem` does not say that. The prefix is unclear, and "item" is easy to confuse with the enclosing `item` whose links are being walked.

That confusion matters here. The surrounding comments say that children bind their foreign key to the owner's output parameter through the link. A reader has to keep apart the owner `item`, the link, and `link.Value`, which is the linked object itself. Naming the loop variable `link` makes `link.Type`, `link.Value` and `new OutputIdentity(outIdentity, link)` read plainly. It shows that the wrapper carries the link, not the child item.

I considered pulling the repeated loops into a helper that takes a `LinkTypes` filter, because the code's shape suggests it. I am not doing that here. The calls differ in which `GetSaveCommands` overload they hit, because of the `BaseItem` versus `IInternalSList` casts. They also differ in which of the three trailing arguments get an `OutputIdentity`, and in the rM21 pass, which collects identities. A helper would need to carry all of that and would change the structure of code whose ordering is the whole point. A rename touches nothing but the identifier, and that is what the task asks for.

The rename has to be applied in all six loops. Each loop declares its own variable in a `foreach`, so the scopes do not overlap, and renaming one loop cannot capture anything from another. Before picking `link`, I need to check that no local, parameter or field named `link` is already in scope in this method. If one exists, the new loop variable would clash with it or hide it, and C# rejects a local that conflicts with an enclosing local or parameter, so the compiler would flag a clash with a local or parameter. I also want every use inside each loop body renamed, including the `jitem` argument to the `OutputIdentity` constructors. A leftover `jitem` would fail to compile rather than silently misbehave, so the build is a good first check. Comments inside the loops do not mention `jitem` and can stay as they are.

There are no edge cases in behaviour, because nothing about evaluation changes. Null checks on `link.Value` stay the same, the type filters stay the same, and the order of the passes stays the same. The `ref outfields`, `ref items` and `out identity` arguments are passed exactly as before. One thing I notice while here is that every loop reassigns the shared `identity` out variable. That is existing behaviour, and I leave it alone because it is outside this cleanup.

Tests should not need to change. The existing tests of save-command generation are the right guard. For an owner with rM21, r121 and r12M links, they should show that the commands come out in the same order, with the same output parameters, and with children's foreign keys bound to the owner's identity. If no test covers an object graph mixing all three link types, adding one is worthwhile, so that any later restructuring of these loops is pinned down.